The corner list of an extents should describe one flat rectangle in the bottom plane. Today, when the extents have height, the top-right corner sits at the maximum Z while the other corners do not. Anything drawing or testing against those corners then gets a skewed outline.

Right now the corner-list property throws if the extents are not initialized. Otherwise it returns MinPoint, RightBottomPoint, MaxPoint and LeftTopPoint. MaxPoint carries MaxZ, while MinPoint sits at MinZ. RightBottomPoint and LeftTopPoint probably also sit at MinZ, which is worth confirming. For any extents with depth, the third corner therefore lifts out of the plane the other three share. A polyline or containment check built from this list ends up non-planar.

I want to fix the list itself, not change MaxPoint. MaxPoint is a real bound that other code relies on as the 3D maximum. So I build the third corner directly from MaxX, MaxY and MinZ. The dropped `ba` Resources alias needs a check, since `ba.bo.aL()` is still used for the not-initialized message and must still resolve. A test should pin that all four returned corners share MinZ for extents with nonzero height, in the order min, right-bottom, max-XY, left-top.